The cell-edit handler in this grid control has leftover clutter. There is a doubled cast to ValueBase on the C2 value, and a local for the C4 Mark is named like a field (m_mark). I want it cleaned up for readability, with behaviour left exactly as it is.

When the C2 column is edited, the handler casts CurrentCell.Value to ValueBase twice before reading value. The outer cast does nothing, because the operand is already a ValueBase. It only makes a reader wonder whether a conversion is hidden there. In the C4 branch, the local Mark is called m_mark. That m_ prefix usually marks a member field, so it misleads anyone reading the method. I am dropping the redundant cast and renaming the local to mark. The clone into cp.X_mark and the CharacteristicMarked notification both keep their current form. I am not restructuring the branches, since the goal is tidiness, not a rewrite.

Semantics should not change. The single cast throws the same InvalidCastException for a non-ValueBase as the double cast did. The rename is local to the branch, so nothing else in the file should be touched. A test can pin down two things. Editing C2 should still pass the ValueP's numeric value to OnCharacteristicForceChanged. Editing C4 should still raise CharacteristicMarked with the cell's Mark, while cp.X_mark holds a distinct clone.